The selection-list column definitions use mixed, project-specific column type names: Texto, String and Numerico. Each list for form items, banks, partners, branches and so on should declare its column types with one consistent vocabulary that matches the SAP Business One field types. That way every list describes its grid columns the same way.

In this list for SboItensDeFormulario, the Codigo and Descricao columns are declared as TipoDaColuna.Texto, with widths of 20 and 100. Other lists use TipoDaColuna.String or TipoDaColuna.Numerico for the same purpose. The enum has probably been reshaped to mirror the SBO field type names, so text columns should become ft_AlphaNumeric and numeric code columns ft_Float. I'm only swapping the type argument. Labels, widths and the lambda selectors stay exactly as they are, so the grid looks the same apart from how the type is interpreted.

The other selection lists get the same treatment: bank, partner, branch, bank account, transaction code and the B1Bank wallet list. Partner and branch codes map from Numerico to ft_Float. Any remaining use of the old members would break the build, so I still need to search the project for them. I'd keep a test that builds each list and checks that every column has the expected type and width.